The API address built from system variable 911 comes out wrong when the configured link has no trailing slash: the last path segment gets replaced instead of extended. A base ending in "/api/" also gets a second "api". The API address should always be the configured path plus "/api", whatever the slashes.

Today, when `baseUri.AbsolutePath` does not end with "/api", the code resolves the relative reference "api" against `baseUri`. That follows relative-URI rules, so a base like a site path without a trailing slash loses its last segment, because "api" replaces it. A path ending in "/api/" fails the `EndsWith("/api")` check, so it becomes ".../api/api". Both results depend on a trailing slash that people configuring variable 911 rarely think about.

I'll normalise the path instead. I trim trailing slashes, keep the path if it already ends in "/api", and otherwise append "/api". Then I set it through `UriBuilder`, so the scheme, host and port stay untouched. A root path trims to empty and becomes "/api". `reportUri` is still built by relative resolution before this point, so it keeps its current slash-sensitive behaviour. That probably deserves a separate look. A test should cover bases with and without a trailing slash, with "/api" and "/api/", and a bare host, and should check that each yields one "/api" after the full original path.